The scaling coroutine on the home screen names its target parameter as if it were a position, and its doc comment repeats that. The value is really a target scale, so the name misleads readers. Rename it so the code and comment say what it is, with no change in behaviour.

Right now optPane takes a UIPanel and a Vector3 called newPos. Each frame it adds 3 × Time.deltaTime to a timer and lerps the panel's transform.localScale toward that vector by the timer. It stops once the timer reaches 1. The vector is only ever used as a localScale, never as a position, so "newPos" is simply wrong. The summary comment says "towards newPos" and "ending exactly at newPos", so it carries the same error. The fix is to rename the parameter to newScale and use that name in both the comment and the Lerp call.

Since this is a rename of a positional parameter, callers that pass arguments by position don't change. I should still look for any call site that uses the named argument "newPos:" and update it. The timing, the lerp factor and the end state all stay the same. Any existing check that the panel ends at the requested scale should pass without changes. This fits with the wider cleanup of vague names, like temp becoming row in the question manager.